When the settle-match (配对) delivery query comes back with an error code, the user sees only the generic "返回包为空" log entry. The server's actual error message is lost. An error reply carries a RetCode and RetMessage but no ResultList. Such replies should be reported as errors, with their message set as the returned message, so users and operators can see why the query failed.

Right now the method treats `deliverySettlematchQueryResponseVO == null` and `ResultList == null` as the same case. It logs "配对查询信息查询出错：返回包为空" and skips the RetCode branch. Error replies from the delivery channel probably never fill ResultList, so every failure lands in that first branch. `SetRetMessage(deliverySettlematchQueryResponseVO.Result)` is never called, and the log never shows RetMessage or RetCode. The comment even insists the combined guard stay ahead of the RetCode check, and that ordering is the cause.

I'll narrow the first guard to a null response only, since `.Result` can't be read then. The existing RetCode branch then gets to see error replies. After it, as a new else-if, I'll treat a null ResultList as an empty reply, keeping the same log text. That way a success reply with no list still never reaches the loop that iterates it. I'm not swapping the order of the whole chain, because the RetCode branch dereferences `Result`, so the null-response check must stay first. I'll also rewrite the comment to state the new order and the reason for it.

One edge case still needs a look: whether `Result` itself can be null on a non-null response. The RetCode branch already relies on it being present, as it did before, so nothing changes there. Tests should cover three replies: an error reply with a null ResultList, which must set the retained message and log the code; a success reply with a null ResultList, which should log "返回包为空" and return an empty list; and a null response.